The combo-filling code for an Excel product's value lists builds a filter string and an ArrayList. Among its locals is a ClsExcelProductValues instance that nothing seems to use. It adds noise and an object allocation on every pass. I want it gone, with filtering and combo contents left exactly as they are.

In this block I create an ArrayList and a new ClsExcelProductValues into clsExcelProduct. Then I build valuesFilter from ep.ep_id and ep.ep_productLine, and add the status clause unless the item is a NewSize offer or a Bundle. From this part of the method, clsExcelProduct looks like a leftover: the filter and the list carry the work, and the instance is probably never read. I still need to scan the rest of the method for any reference before deleting it. I should also check that the ClsExcelProductValues constructor does nothing with side effects that something else relies on. If it is truly unused, dropping the declaration is the whole fix. No other logic needs to change.

This matches a related cleanup in the linking code. There, a temporary log string is inlined straight into UpdateProductLogs.

A test should confirm that the combos for an offer or bundle product and for a regular product are filled the same as before. In particular, regular products should keep the rule that status must be null or equal IsNotOffer.